The formula evaluator used by game data supports more than the data ever needs: a max function, a leading plus sign, scientific-notation numbers. The two data-description attributes also keep values in fields that nothing reads. This extra surface has to be maintained and documented, and it hides what a data author can actually rely on. I want the evaluator to accept exactly what the data uses: numbers, named arguments, + - * /, right-associative ^, unary minus, parentheses and min. Any other function name should be rejected clearly. The attributes should only document, and the summary should match the real grammar.

Right now `Evaluate` returns 0 for a null, empty or whitespace-only formula. It does this with an `IsNullOrEmpty` check plus a `Trim().Length` check. The parser's `Unary` accepts a leading `-` and also a leading `+`. `Primary` reads digits and dots, then optionally an `e`/`E` exponent with a sign. For a call, it parses the first argument and then folds each further comma-separated argument with min or max. The function name is only checked when a second argument shows up. So `foo(3)` quietly evaluates to 3 instead of failing. `ExpressionArgumentAttribute` and `IdAttribute` store their constructor arguments in public readonly fields. Nothing in the runtime seems to need those fields, but I still need to confirm that no reflection or editor code reads `Name`, `Default`, `Description` or `Database`.

The plan is to narrow the grammar to what the data uses rather than keep general features. Max, unary plus and exponent notation go away. The function name is checked as soon as `(` is eaten, and anything other than `min` throws the "Unknown function" FormatException. That fixes the single-argument case as a side effect. The fold then becomes a plain `Math.Min` over each `Sum()`. The empty check collapses to `string.IsNullOrWhiteSpace`, which behaves the same. I'll keep the attribute constructor signatures so existing field annotations still compile, drop the stored fields, and add a short summary saying the attribute documents an argument. The class summary must stop mentioning max.

The risk is data that quietly relied on a removed feature. A formula using `max(...)` will now throw. A leading `+` will probably fail, because `Primary` finds no name. A literal like `1e3` will now stop reading the number at the `e`, and what follows is probably not handled cleanly. Before removing anything, I need to search the data files for `max(`, for unary plus, and for exponent literals. The other trimming going on alongside this follows the same principle of cutting unused generality, and it needs the same kind of check against the data.

Tests should pin down several behaviours. Whitespace-only and null formulas return 0. `min(a, b, c)` returns the smallest value. `min(5)` returns 5. `max(1,2)` and any other name throw FormatException. `2^3^2` stays right-associative and gives 512. Unary minus still binds as today, so `-2^2` stays -4 because `Unary` negates the result of `Unary`. Missing arguments evaluate to 0. Case-sensitive argument names like `L` and `l` resolve separately.